The host-id chooser that sendOtherHostsInGroups uses reads as if it finds the host matching the peer's id, while the method sends the peer every other host. The names and comments should say plainly that the peer's own host is left out, so nobody misreads the filtering.

sendOtherHostsInGroups gets its chooser from PeerAgentWorkflows.FindHostById(this.peerId), which wraps the id in a HostIdFilter with a HostId field. Its summary says the chooser is "keyed on the given id", and the method's comment says FindHostById "filters on this peer's id". Neither says which hosts survive. A reader of a method named "send other hosts" could take FindHostById to keep only the peer's own host. I rename the factory to ExcludeHostById, the class to OtherHostFilter and the field to ExcludedId, and rewrite both comments to say every host except that id is kept. I still need to check that the Invoke body really returns None for the excluded id and Some for the rest, so the new name is true. I prefer renaming over only adding a comment, because the call site then reads right without opening the helper.

In the same file I tidy nearby names that are just as unclear. The objectArg field and arg00 parameter in AgentPostFunction and AgentDisposeFunction become agent and message. The redundant local copy of @this in RunAgentLoop goes. Any other caller of FindHostById or HostIdFilter has to move to the new names. A test should pin that the chooser drops only the peer's own host and keeps every other host, and that sendOtherHostsInGroups never sends the peer its own host.